Turning voice recognition on or off in the settings view does not refresh two derived flags that depend on it: the one that gates the speech-recognition dictation-finish option, and the warning about an incomplete or wrong settings combination. Both can stay stale until some unrelated setting changes. They should update right away whenever voice recognition is toggled, so the UI always matches the current settings.

The SR flag, IsVoiceRecognitionDictFinishOptionSelectedAndSpeechLiveServiceAndVoiceRecognitionEnabled, reads IsVoiceRecognitionEnabled. In the constructor, its AddPropertyDependecy registrations link it to IsSpeechLiveServiceEnabled and to IsTranscriptionServiceEnabled, plus one more source. Voice recognition is not one of them, so changing it raises no notification, and the bound UI holds the old value. The comment above the registrations already admits this. The validation flag, IsTSOrSRDictFinishOptionSelectedButSettingsAreNotEnabled, also reads IsVoiceRecognitionEnabled, but only three sources are registered for it, and voice recognition is not among them.

For the SR flag, I am replacing the IsTranscriptionServiceEnabled source with IsVoiceRecognitionEnabled rather than adding it alongside. The flag's name and logic refer to speech-live and voice recognition, not transcription, so that entry looks like a copy slip. I should still check that the getter does not read IsTranscriptionServiceEnabled before I drop it. For the validation flag I add voice recognition as a fourth source, and I update both comments so they describe the new behaviour.

A test should set up the view model, subscribe to PropertyChanged, toggle IsVoiceRecognitionEnabled, and assert that both derived property names are raised. It should also confirm that toggling the transcription service still raises the validation flag.